The presentation layer always encodes User-data with the constructed bit, even for the simply-encoded variant. That variant should be primitive, and incoming primitive simply-encoded data should be accepted rather than rejected. Otherwise we cannot interoperate with peers that follow the standard encoding.

Today the encoder builds the User-data BER element with Application class and Asn1BerType.Constructed whatever encodedDataType is. The tag number is (int)encodedDataType, and the comment says it stays 0 for simply and 1 for fully. The decoder's CompareIdentifier call likewise insists on Constructed. So a simply-encoded element that correctly arrives as primitive fails the check, and what we send is mislabelled. The fix is to choose the type from the variant: Primitive for simply, Constructed for fully. The same choice applies on both encode and decode paths.

On decode I take the expected type from berUserData.Identifier.TagNumber and then compare class and type. The tag is still validated separately afterwards, so an unknown tag falls back to expecting Constructed and is rejected there. I still need to check that the BER class writes the primitive bit correctly and parses the payload of a primitive element properly. Tests should round-trip both variants, assert the identifier byte for each, and confirm that a constructed simply-encoded element is now rejected.